The NETUpdate build/update scripts break when run on a system whose directory separator is a forward slash, or when script paths are written with '/'. Folder collection appends a hard-coded backslash, and file commands split paths only on '\'. As a result, directory and file selection fail or create wrong paths. Paths should work with either separator so the tool runs cross-platform.

Right now the folder-reading loop builds each subfolder path by appending a literal "\\" before calling ReadFolder, so on a Unix-like system the recursion produces mixed-separator strings. Three command handlers then split a path into a directory part and a file selector by finding the last backslash. One builds fileCmd from BuildPath, one creates the parent directory before writing a file, and one builds fileCmd from the local WorkPath folder. If the combined path contains no '\', LastIndexOf returns -1. For the two split cases that means fileDir is built by InFolder from an empty substring and fileSel is the whole path. For the CreateDirectory case, Substring(0, -1) throws.

For the generated subfolder suffix I'll use Path.DirectorySeparatorChar, since that is what the platform expects. For the splitting I'll search for either separator with LastIndexOfAny on '\\' and '/'. That way script text written with backslashes keeps working everywhere, and forward slashes work too. Normalising every string up front would be more invasive. The no-separator case in the CreateDirectory call still yields -1 and would still throw, as before. Other places that hard-code '\\' probably need the same treatment, and InFolder in particular still needs a look. A test should cover a command path with '/' only, with '\' only, and with mixed separators, and check that the directory/selector split and the created directory are correct.